BuildInsertStatement is hard to read and review because nearly every parameter and local in it has a single-letter name (c, d, e, f, g, h, i, j, k, l, m, n, p, q, s, t). This matters most in the RETURNING … INTO part for large-object columns, where the comments insist that two loops stay in step. I want its parameters and locals to have names that say what they hold, so the method is easier to maintain. The generated SQL text and the order and values of the parameters must stay exactly the same for plain, nested and linked-detail inserts.

Today the method takes a tree, a string list and a parameter collection under the names c, d and e. It copies the tree and the parameters into the UpdateTreeParams record f, then builds the statement through locals whose purpose you can only work out from how they are used. g is the running field index, and it is also reused as the index over the master's link parameters. h and p are exclusive upper bounds for the two do/while loops. i counts large-object columns, j counts how many are still to be written in the RETURNING list, k and l collect the column list and the values list, and m holds a field value. There is also a temporary by whose only job is to put 0 into g. The comments already explain why things happen, but the names make it hard to see which counter a comment is about.

So the need is readability, and nothing about behaviour should change. I will rename the parameters to tree, sql and parameters, and the record to treeParams. The loop variable becomes index, and the bounds become last and lastField. The counters become lobCount and lobsLeft, the two lists columns and values, and the value holder value. info, args, dataType and lobType take the places of n, q, s and t. I am dropping by and writing index = 0 directly, which is the same assignment.

I am deliberately not reshaping the loops, even though the guarded do/while with a pre-incremented bound is plainly a for loop over the field count. Rewriting the control flow would mix a semantic edit into a rename. It would also make it harder to confirm that the counting loop and the RETURNING loop still pick the same fields in the same order, which the comments say is required. For the same reason I am keeping the single index shared by the field loop and the links loop, with its current order of resets, and I am leaving the UseFieldInUpdate and InformixLob conditions exactly as they are.

There are a few spots to check by hand. lobCount is still counted down to zero by the final INTO loop, so nothing after that loop may read it, and nothing does. lobsLeft starts from lobCount, and that has to happen before the INTO loop consumes lobCount. In the nested case only the values list is emitted, and the links loop is skipped because links is null when the tree is nested. Both of these should keep working with the new names. The CopyLeft null checks on columns and values stay in place.

Outside the method, callers pass the arguments by position. The method is internal, so renaming its parameters should not affect them. Still, I should search the project for any call that uses named arguments (c:, d:, e:), because those would break. AddInsertField takes the record and both lists by ref, and it keeps receiving the same variables.

A test should capture the full SQL line list and the parameter list before the rename and compare them after it. It should cover four cases: a plain insert, a nested-table insert, a detail whose link parameters are filled from the master record (including a link whose master NewValue is clear, so OldValue is used), and a row with two Ora BLOB/CLOB fields. In that last case the output should contain " RETURNING ", the field names separated by ", ", then "INTO ", "? ", ", ", "? ". The same run with Unit.InformixLob set should produce no RETURNING tail at all.